On the grave card, the "Pochowani" and "Opłaty" pages each hold a grid with Edytuj, Wstaw and Usuń buttons. Nothing checks that these buttons are laid out properly: visible, side by side from left to right, above the grid, inside the container's width, with the grid still showing its rows. If the layout slips, so that buttons overlap, fall off the edge or cover the grid, users cannot reach them, and no test would catch it. A regression test is wanted that covers both pages and reports where each button and the grid sit when it fails.

The grid tests already build records with GridSupport.Insert, open editors and close them through GridSupport.Close, and check visible rows with GridSupport.AssertShown. No test opens the grave card, though. I add one that inserts a grave in GROBY, one row in POCHOWANI and one in GROBYOPLATY tied to it by INDGROBU, and opens GraveEditor in edit mode through the editor harness. The grave belongs to no cemetery, so the graves register's own tests should never meet these rows.

Each grid sits on a tab page, and a control on a page that is not selected may not be laid out or may report itself not visible. So I need a helper that does what a click on the tab does. It finds the TabControl that has a page with the given text, sets SelectedIndex to that page and pumps the UI. Setting SelectedIndex goes through the same path as a user click, so it is better than calling something inside the editor directly. The page names "Pochowani" and "Opłaty" are the captions the user sees. I look up the containers by member name, idEsGridContainer and oplatyEsGridContainer, and read their editButton, insertButton and deleteButton through GridSupport.Member.

I check each button for four things. It is Visible. Its Bottom is at or above the grid's Top. Its Right stays within the container's Width. Its Left is not before the previous button's Right, which keeps them in left-to-right order without overlap. The comparisons use <= so that buttons that touch still pass. The failure message names the page and gives every button's text and bounds plus the grid's bounds, so a failure shows the real layout. After the buttons I check that the grid's GridView shows the inserted row by id and text. That catches a layout that keeps the buttons but hides the data. The card is closed in a finally block so a failure does not leave a window open.